The communication-management sequences are full of casts that add nothing. The client field is cast to ICommunicationManagementServer or ITransactionManagementServer before every request, and ResponseParameters, TempLocals and SequenceParameters are cast to Object[] before indexing. These casts hide the real static types, make the request and response handling harder to read, and would turn a wrong type into a runtime failure instead of a compile error. I want these call sites to use the members directly, with no cast, and with behaviour exactly as it is now: the same requests, the same parameter indices and the same results.

Today each proxy sequence sends its request through a cast on _communicationClient. CloseConnectionRequest, OpenConnectionRequest, RegisterRequest and UnregisterRequest go through ICommunicationManagementServer. ExecuteTransactionsRequest goes through ITransactionManagementServer. On the response side, the sequences read context.ExecutionResult.Result.ResponseParameters after a cast to Object[]. They take index 1 for OpenResponseParameters and for the TransactionResponseBase[] array, and index 0 for CloseResponseParameters. The diagnostics helpers do the same thing: they cast TempLocals to Object[] after PeekObjects, and they cast SequenceParameters to Object[] before writing into it.

None of these casts does any conversion. Casting something that is already an object array to Object[] is an identity cast, and it only makes the indexing harder to read. The interface casts are different. They only make sense if the declared type of _communicationClient does not already expose those methods. So the one real question is what that field's declared type is. If it is an interface that combines the communication-management and transaction-management server contracts, both casts are redundant and I can drop them. If it is a concrete class that implements the interfaces explicitly, the calls will not compile without a cast. In that case the declaration has to change, not the call sites. I need to confirm that before touching the calls. I also need to confirm that ResponseParameters, TempLocals and SequenceParameters are declared as object[].

I prefer removing the casts over keeping them or swapping them for typed locals. A typed local such as a server variable taken from the field would still hide a conversion at one point in each method, and it adds noise to sequences that are already long. Calling through the field directly lets the compiler check every call site against the declared type. That is the behaviour I want: a wrong type fails the build instead of throwing InvalidCastException in the middle of a sequence. The same cleanup is going into the neighbouring code, where the casts to ICommunicationManagementClient on _client are dropped. It also covers a redundant double cast in a progress calculation, which stays floating point because Steps is still cast to double.

The edge cases to keep in mind are about null and element type, not about the casts themselves. Index 1 of the transaction response may be null, and the existing null check before the as-conversion has to stay. The as operator still yields null when an element is not the expected type, so removing the outer array cast does not change that outcome. The loop that copies parameters into SequenceParameters still indexes up to parameters.Length. Nothing about the bounds changes.

Beyond confirming the declared types, nothing else should need to change. The parent-handle close, the pending-request bookkeeping, the bag association and the Yield and WaitForResponse pattern all stay untouched. The edit has to be purely syntactic, so any difference in generated behaviour would mean I misjudged a declared type.

For testing, the existing sequence tests should pass unchanged. It is worth pinning down that a successful open still extracts OpenResponseParameters from index 1 and moves the bag to the child handle, and that a close still reads CloseResponseParameters from index 0 and removes the pending request. A transaction response with a null index 1 should still leave responseTransactions null, and a non-null one should come through intact. The build should also succeed without errors, which confirms that no call site relied on a cast to reach an explicitly implemented member.